When GetReelData is called for different reel types one after another, the position within a score's layouts is shared across types. One type's calls then skip or repeat layouts of another. Each type should step through its own layouts in table order, independent of calls for other types.

GetReelData keeps offset indexed by rtype to pick the current reelScore, but offset2, which picks the layout inside that score, is a single int. Calling it for type A advances offset2. A later call for type B then starts at that index in B's reelData, so it skips entries, or can even index past B's list if its count is smaller. The wrap check compares the shared counter against whichever type's count is current, so which type's offset advances depends on call order. The fix is to make offset2 an array indexed by rtype, like offset.

I'm sizing it to 6. That probably matches how offset is sized, which still needs a look, and it should cover every value rtype can take. The increment, the wrap against rs.reelData.Count, and the reset to 0 all move to the per-type slot. The doc comment should say both counters are per type. A test should interleave calls for two types and check that each returns its layouts in table order with no gaps. It should also check that offset[rtype] advances only after that type's own layouts run out.